The drawing library does not build: several places refer to enum members by names that do not match one another, such as the paper brightness mode the page sets versus the one the pen checks. The code should compile and the new drawing tests should run. White lines on bright paper should also turn black as intended.

In SdoDrawPen, a pure black colour becomes white when PaperColorRightDarkMode is Dark, and a pure white colour becomes black when the mode is SdoColorRightDarkModes.Right. SdoPage, though, assigns Bright for paper with brightness of 0.5 or more. So the page and the pen disagree on the name of the bright-paper member. Probably at most one of those names exists, which breaks the build. Even if both existed, the white-to-black swap would never fire, because the page never produces Right. I'm settling on Light in both places and fixing the comment that talks about "Right mode". Adding an alias member would only keep the confusion.

The same kind of mismatch shows up elsewhere and needs the same treatment. SdoActionModes.None becomes 選択, TipTypes.Start becomes 始点, and the LineDraw()/FillDraw() calls become property reads. The enum definitions themselves still need a look to confirm the member names. Tests should check that white draws black on white paper, black draws white on black paper, and other colours are left unchanged.